Two problems in the symbols explorer. First, opening symbol files does nothing beyond adding them to the recent list whenever the "reload on change" setting is off, so users must enable an unrelated option just to load files. Second, choosing a file that is not a valid session when loading a session should fail cleanly.

In the file-loading loop, every path goes to Config.AddRecentFile. Right after that, a guard skips the rest of the iteration unless Config.ReloadOnChange is set. That skip covers the File.Exists check and the module loading, so with the option off the files are recorded but never opened. The flag probably belongs to the change-watching logic, not to the initial load. I am dropping that guard rather than inverting it. How ReloadOnChange is honoured elsewhere still needs a look.

For session loading, the code reads the whole stream and hands the text straight to LoadSession. A non-session file may then leave the state partly applied, or fail somewhere deep inside. I am deserializing the text as SessionData with ToolUtilities.DeserializeFromXml first, and throwing InvalidDataException if the result is null, before LoadSession runs. The existing catch (Exception) then handles it through the same path as any other failure. Tests should check that files open with ReloadOnChange false, and that loading an arbitrary XML or text file calls no LoadSession.